In SetColor, the local colour variables have unclear names: sBackColor, tempColor, and a bare "to". Someone reading or maintaining the method cannot tell what each one is for without tracing where it is used. The names should say plainly what each colour is, so the method reads clearly. The colours applied to the controls must stay exactly as they are.

SetColor takes a fore and back colour and applies them to the control and its tabCtrl, and the back colour to every TabPage. From the back colour it derives a slightly darker colour for the selected tab. It also derives a lighter and a darker colour, which go to btnClose's StartColor and EndColor. The locals holding these derived colours are named sBackColor, tempColor and to. "tempColor" says nothing. "to" only hints at a gradient end. The gradient start and end are really a pair, and the names should show that. I am renaming them after the properties they feed: selectBackColor, startColor and endColor. Renaming only the locals keeps the change inside this method.

This is purely a rename. The ControlPaint.Dark and ControlPaint.Light calls keep their arguments, and each assignment targets the same property with the same value. Behaviour cannot change, and the only risk is a missed reference, which the compiler will catch. No new test is needed. An existing check that SetColor still sets btnClose.StartColor and EndColor and tabCtrl.SelectBackColor as before would be enough.